The table loader for skill VFX data is hard to read because of casts that do nothing. Each field's attribute lookup casts the field info to MemberInfo before passing it to Attribute.GetCustomAttributes, and the column-count mismatch error casts its message string to object before Debug.LogError. The sibling loaders (social quest, social share, skill VFX group) have the same clutter. I want these loaders tidied to plain, idiomatic C# with exactly the same behaviour: the same fields filled, the same translation rules, and the same error logged for extra columns. The aim is to make them easier to maintain and review.

Each case of the column switch in SkillVFXData first stores the raw cell text into a field such as vfxBeforeSkill, vfxMyself, vfxTarget1 to vfxTarget3, vfxFlying, vfxHitEffect or vfxSkillHurt. It skips the rest when the current language is zhtw. Otherwise it walks the field's custom attributes and translates the text only when the attribute is LanguageCheckAttribute and the cell is not "NULL" or "-1" in any letter case. The comments note that these VFX fields carry AssetIDCheck, so in practice the raw text is kept. The default branch logs the mismatch message once for each column past the known ones and moves on. None of that logic needs to change. The problem is only noise: every attribute lookup writes (MemberInfo) iFieldInfos[index], and the error call writes (object) before a string literal.

Both casts are implicit conversions the compiler already performs. iFieldInfos is probably a FieldInfo array, though I still need to check its declared type. FieldInfo derives from MemberInfo. Of the Attribute.GetCustomAttributes overloads that take a single element, the ones for ParameterInfo, Module and Assembly cannot accept a FieldInfo, so the MemberInfo overload is chosen with or without the cast. Debug.LogError takes an object message, and a string converts to it implicitly. The overload taking a context object needs a second argument, so the call resolves the same way either way. Dropping the casts therefore leaves the compiled calls unchanged.

I prefer deleting the casts to restructuring the method. The nine near-identical string cases could be folded into one helper that takes the field, but that changes control flow inside a loader that other code probably relies on, and it is a larger review for no behavioural gain. A pure cast cleanup is easy to verify by reading: every line keeps the same call and arguments. I also keep the literal-text conditions (ToUpper().Equals on "NULL" and "-1") and the continue statements exactly as they are.

The edge cases are about resolution, not runtime. If iFieldInfos were typed as object or as a broader array, removing the cast would break compilation rather than change behaviour, so the build itself confirms the assumption. If it is MemberInfo or FieldInfo, nothing changes. The placeholder handling, the zhtw early continue, and the once-per-extra-column logging all remain as they are.

The same cleanup belongs in the sibling loaders so they stay consistent. SocialQuestData and SocialShareData use the identical attribute loop and error call. SkillVfxGroupData assigns (SkillVFXData)null to each VFX slot, where a bare null works for a reference-typed field. Those assignments sit in try blocks whose catch cannot fire, as their comments say, and I leave that structure alone.

For testing, the key point is that the project compiles without new warnings or ambiguity errors. A loader test should also cover the unchanged behaviour. A row parsed under a non-zhtw language should keep the VFX asset strings raw, because those fields lack LanguageCheckAttribute. A row with one column more than the switch handles should log the mismatch message exactly once and leave the known fields populated. Running the same test against SocialShareData would cover the translated path, where a field with LanguageCheckAttribute is converted unless its cell is "NULL" or "-1".